The code refers to the Delphi runtime through the namespaces Elrevia.Delphi and Elrevia.Vcl. The runtime library we link against exposes those types as Borland.Delphi and Borland.Vcl. The type names match, but the namespace roots do not, so the references do not resolve and the project cannot build. This affects the tab style table and the other NDK classes, including the hash lists and the params list. We want every reference to point at Borland.Delphi and Borland.Vcl so the code compiles against that runtime. Behaviour should stay exactly the same.

The tab style table fully qualifies every call into the runtime. The pen width calculation calls Elrevia.Delphi.Units.System.TruncToInt64. The font lookup compares names with Elrevia.Vcl.Units.SysUtils.CompareText over Elrevia.Delphi.Units.System.SubCharsToStringNull. The TObject-style members all forward to Elrevia.Delphi.TObjectHelper: Free, ClassType, ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress, MethodName, FieldAddress and Dispatch. Several of these carry TMethod and TAliasType attributes from the same namespace. The nested TabStyleTableTypeRef derives from Elrevia.Delphi.ComponentClassType.

The cause is only the namespace root. The runtime we compile against provides TObjectHelper, ComponentClassType, TAliasType, TMethod, TMethodKind, the Units.System helpers and Vcl.Units.SysUtils under Borland.Delphi and Borland.Vcl. No Elrevia root exists to bind to. Nothing about the types or signatures differs, so a rename of the qualifier is all that is needed.

I considered a using alias that maps Elrevia onto Borland in each file. Fewer lines would change, but the code would keep naming a namespace that does not exist, and every reader would be misled. The alias would also need repeating in every affected file. The other files have the same problem in different forms. One uses using directives and short attribute names such as TAliasType and TMethodAttribute. One uses the global:: prefix. One spells names out in full, as this file does. Renaming the qualifier directly in each form keeps each file's existing style, leaves no hidden indirection, and makes a plain search for "Elrevia" a reliable check that nothing is left.

The edge cases are the places a search-and-replace could miss. In this file those are attribute arguments such as typeof(...ComponentClassType) inside a return: attribute, the enum argument TMethodKind.ClassMethod, the base class of TabStyleTableTypeRef, and parameter types such as the ComponentClassType argument of InheritsFrom. In the other files they are the using directives, the global::-prefixed names including the Vcl Variant attribute on parameters, the TUnitName attributes, and field types such as Borland.Vcl.TList, including the "as" cast in the params list dispose path. Anything missed turns up as a compile error, not a silent fault, so the build itself is the first check. After the edit I still need to search the whole project for any remaining Elrevia references, including project or assembly reference settings.

The logic must not change. The pen width comment says widths of 255 and up store 8 plus the whole multiples of 256 in the width byte. For 600 that gives 10, with the low byte 88 in pointWidth. That still depends on the same truncation helper. Font matching still compares up to 33 characters, case-insensitively, up to the first null. The hash list bucket sizing still truncates a power of two. Only the namespace each call binds to differs.

The main test is that the project compiles with no Elrevia reference left. Beyond that, a few behaviour checks would confirm that the calls reach the right helpers. Adding a pen with width 600 should store 10 and 88. Adding a font whose name differs only in case should increment the reference count of the existing entry rather than add a new one. ClassName and InheritsFrom through TabStyleTableTypeRef.Instance should return the expected metadata. The hash lists should still size buckets as before.